Enemies that follow a level's movement traces sometimes stop in the wrong place or never move on. An enemy frozen by the ice spell at the moment its stop's time arrives stays at that stop forever instead of walking on to its next one once it thaws. A pooled unit that is killed while waiting at a stop and then reused for a new enemy does not stop where its new trace says. Both enemies should follow their own traces, and both cases should be covered by tests.

In TroopProcessAI, an enemy moves to its next trace only when timerRun exactly equals edt.time. In the frozen branch this is also gated on !isIce. If the enemy is frozen during the one tick where the timer equals the stop time, that tick is missed. Once it thaws, timerRun is already past edt.time, so the equality never holds again and the enemy stays put. The unfrozen branch uses the same exact check, so any skipped tick there also strands the unit. Separately, the reset that returns a unit to the pool clears index, stopForever, IsRunTimer and isIce but leaves posStop alone. A reused unit therefore keeps the stop position it was waiting at and probably halts there instead of walking its new traces from the start.

I plan to change both checks to timerRun >= edt.time. That way a late tick, including the first tick after thawing, still advances the trace. Because edt.time of -1 appears to mean "no timed end", I have to exclude it explicitly, or >= would advance such traces right away. I prefer this over keeping the equality and trying to catch the missed tick on thaw, because it covers every way a tick can be skipped. In the reset I will set posStop back to vectorZero next to the other fields it already clears.

For tests I will add a helper that builds a trace stop and a helper that checks whether an enemy is near a column's stop, with some tolerance because it halts slightly late. One test kills a unit waiting at column 3, respawns it from the pool with a trace to column 6, and checks that it reaches 6. The other freezes an enemy across its first stop's time and expects it to reach its second stop.